When a scan in a grid group matches a row, the caller's pre-match action currently runs only after the new selection has been published and the current position has moved. The action is supposed to come first, so that whatever it prepares is already in place when listeners react to the match. The goal is for a matching scan to run the pre-match action, then publish, then move the position.

In GridGroupScannerHandler, HandleScanned records the rows selected before the scan and passes _mutator.HandleScannedValue a callback that runs only when the mutator reports a match. Inside that callback, OnMatched runs first. It publishes the change notifications and calls setCurrentPosition. After that comes onPreMatchAction, and its comment says it deliberately sees the updated selection. This does not fit the name. Anyone subscribed to the publisher reacts before the pre-match work happens. The fix is to call onPreMatchAction at the top of the match callback, before OnMatched, with a new comment saying it runs just before the notifications and the position change. A failed scan still never reaches the callback. Completing the control stays last. Callers that relied on the action seeing the new selection need a look.

The test has to pin down the exact order pre-match, published, position. I fake IGridQuerist so SelectedRows returns a growing list. I fake IGridMutator so it adds a row and then invokes the callback passed as its second argument. Faking with DispatchProxy keeps the test free of a mocking library, and it returns defaults for anything not answered. A Receiver subscription records "published", and the position delegate records "position".